Listing a scope's running game instances over the local pipe returns only the first page the service sends. When the service splits the list, later instances are silently missing. The client should return the complete list across all pages so callers see every instance.

Right now GetProcessGameInstancesAsync in PipeLocalService sends one GetProcessGameInstances request with just the ProcessScopeId. It returns whatever ProcessGameInstances came back. If the service pages the result and sets NextCatalogCursor, nothing follows it. The caller then gets a truncated list and has no sign that more exists. The request and response already carry CatalogCursor and NextCatalogCursor, probably from catalog paging. So I'll reuse that pair and not add a separate instance cursor.

I'll loop. The first request goes out with a null cursor. Each request after that echoes the previous NextCatalogCursor. I add each page's instances, passed through Require, into one list, and stop when the cursor comes back null. A single-page reply still costs one round trip. The test should fake a pipe server that answers the null cursor with instance 1 and cursor "page-2", then instance 2 with no cursor. It should assert the merged process IDs are 1 and 2, and that the cursors the server saw were null and then "page-2".